The row lookup methods in the Items12 table class (the IGoogle2uRow and Items12Row overloads of GetGenRow and GetRow) wrap every `Rows[...]` access in an explicit cast, even though the stored elements are already the right type. One of them carries a comment explaining that its cast does nothing. This noise makes the accessors harder to read and review. Please tidy these lookups so they read plainly while returning exactly the same rows and logging the same errors as today.

Each accessor indexes `Rows` either by casting a `rowIds` value to int or by running `Enum.Parse` on the string and casting the result. It then casts the element to `IGoogle2uRow` or `Items12Row`. The existing comment says the element is already an `Items12Row` and that the cast just returns the stored reference. So `Rows` is probably a list of `Items12Row`, which I should confirm before relying on it. If it is, the `Items12Row` casts are identities, and the `IGoogle2uRow` casts are upcasts that the compiler does implicitly, assuming `Items12Row` implements that interface as the return type suggests. Dropping the casts changes no behaviour. It also lets me delete the comment that only justified a no-op. The comments about index mapping stay, because they describe real behaviour: "3" resolving to `Rows[3]`, `catalog_10` giving index 9, and `catalog_100` giving 99.

I'm not adding `as` or any other conversion, since that would only move the noise somewhere else. The try/catch blocks and log messages stay as they are. Whether `KeyNotFoundException` is the right thing to catch on a list index is a separate question that still needs a look, but not in this cleanup. Other generated table classes probably carry the same redundant casts and should get the same treatment. A test should check that the project still compiles. It should also check that lookups return the same references for enum IDs, for names like `catalog_100`, and for numeric strings like "3", and that unknown names still log the "is not a member" error.